The BQList viewer no longer compiles against the current CyveLia Datafeed toolkit. The toolkit now uses different names for its snapshot modes (now `REQUIRE_SNAPSHOT` and `NO_SNAPSHOT`) and data modes. Its field-type constants are now a field-type enumeration, with the date/time type now called an epoch-nanosecond type. BQList also seems to have a name clash with the logging library. I want BQList to build again and keep its current behaviour: subscribing from a topic file with or without a snapshot, and showing every field type as text. This way the sample matches the toolkit and the other clients that use it.

Today BQList refers to names the toolkit no longer has. The topic-file loader picks `FEConsumer.SnapshotMode.Yes` or `No` from the snapshot checkbox. The two-argument `subscribe` overload passes `FEConsumer.DataMode.BATCH`. The field formatter switches on integer constants such as `CyveLia.Datafeed.Field.TYPE_INT` and `TYPE_DATETIME`. The toolkit's modes now follow `REQUIRE_SNAPSHOT`/`NO_SNAPSHOT` and `REALTIME`/`DELAYED`/`CANNED`, and field types are members of `BroadcastFieldType`, so none of these lines resolve. The same renames show up in the command-line client and in BQList's main window, so this is one consistent rename and not a local quirk.

I map each old name onto the toolkit's new name rather than adding a translation layer in BQList. The snapshot checkbox maps to `REQUIRE_SNAPSHOT` when checked and `NO_SNAPSHOT` otherwise, the same as in the main window. The switch cases move to `BroadcastFieldType.INT`, `INT64`, `FLOAT`, `DOUBLE`, `STRING`, `CHAR` and `BUFFER`. The old date/time case becomes `EPOCH_NSEC`. Its body already reads the value with `GetEpochNS` and formats it in milliseconds, so only the label changes. For the default data mode of the two-argument `subscribe`, I use `DELAYED`. That matches the default in the command-line client. The comment above that overload still talks about BATCH, so it needs a look.

The toolkit probably now exposes types whose names collide with ones BQList already uses. The command-line client needs aliases for `DateTime` and `Error`. In this file the likely clash is `LogLevel`, so I alias `LogLevel` to NLog's type to keep the existing NLog setup compiling without qualifying every use. I still need to check the rest of BQList for other toolkit renames, such as the data-mode combobox cast in the main window. That cast depends on the new enum's member order lining up with the combobox items.

For tests, the toolkit side already pins down the field map. For example, `BID` is `DOUBLE`, `MESSAGE_TYPE` is `CHAR`, and `LAST_TS` is `EPOCH_NSEC`. On the BQList side, I want one check per field type that the formatter returns the expected text. I also want the epoch case to produce milliseconds, and an unknown type to fall through to the default branch. A simple check that the checkbox state maps to the right snapshot mode would also help.